On PCs whose regional settings use a comma as the decimal separator, the smoothing step reads G-code coordinates and writes its input file wrongly. G-code always uses '.', so values are misparsed or silently dropped, and the file gets commas the smoothing tool cannot read. Separately, the Proceed, Skip and Cancel prompts misbehave when one prompt follows straight after another: the next wait can finish by itself, or the Proceed button disappears just as the next error prompt shows it. Both should behave the same on every machine and for back-to-back prompts.

The smoothing code splits each G-code line and, for tokens starting with X, Y or Z, calls Convert.ToDouble on the rest with no culture. Under a culture that uses ',' for decimals, a token such as "X1.5" parses as the wrong number or throws. The empty catch swallows the throw, so the coordinate quietly keeps its old value. The header lines for Jerk, amax, vmax and step, and each "X Y Z 100" vertex line, are then formatted with the current culture too. The existing comment even says the values use the current culture's number format. G-code is culture-free, so parsing and writing should both use the invariant culture, and that comment should say '.' is always used. NBpts and limit go through ToString() unchanged. They are probably integers, so the separator does not touch them, but I should confirm their types.

The prompt bug comes from how the shared buttonClickedTaskCompletionSource is handled. Each click handler calls SetResult on the current source and only then assigns a new one. A plain TaskCompletionSource runs its continuations synchronously inside SetResult. So the awaiting step can resume inside the handler, reach its next prompt, and await the same source it just completed. That await finishes at once, before the handler has put the fresh source in place. In ProceedErrorButton_Click the hide of ProceedErrorButton also runs after SetResult, so it can hide the button that the next error prompt has just made visible. The comment in that handler claims that swapping the order would leave the waiting step asleep. That is backwards, and the comment near the await repeats the "after" rule.

I want each handler to install the fresh source first and complete the old one second. I also want continuations to run asynchronously, so nothing from the awaiting flow runs inside SetResult. Swapping only the order of the two statements is close, but it still lets the flow run inline during the handler, before the Proceed hide. Using RunContinuationsAsynchronously on every source, including the one made at startup, fixes that. Interlocked.Exchange puts the swap and the completion in one expression that reads the old source and returns it. The handlers probably all run on the UI thread, so atomicity is not the main point, but it keeps the four handlers uniform and hard to reorder by mistake.

One edge case needs care. With asynchronous continuations, the awaiting code may resume on a different thread than before. The wait method already uses Dispatcher.Invoke to show ProceedErrorButton, but I still need to check the code after each await in NICMenu, SetSpecs and the error path. It should touch controls only through the dispatcher. The Cancel handler hides its buttons directly, which is still fine because it runs on the UI thread itself.

All four handlers change the same way, and the comments change with them. The wait method's comment now says the source is replaced before SetResult. The Proceed handler's comment explains why the hide now lands before the next prompt. The Proceed NIC handler's comment says the fresh source is put in place first. The startup construction also takes the new option, so the very first wait behaves like the rest.

Tests should run the parsing and writing under a comma-decimal culture. They should check that "X1.5" reads as 1.5 and that the written header and vertex lines contain '.'. For the prompts, two awaits in a row with one Proceed click should leave the second await pending, and Proceed should still be visible for the second prompt.